Clearing a clicker area leaves its clickers' group uses counted even though the clickers are gone. After a clear, the area probably can't refill to its maximum. Every way a clicker leaves the map should free its group's use, so areas can respawn fully.

Today ClickerObject frees its place in the area and decrements group.Usages only inside the tap path, just before the puff and Destroy. A clicker that disappears any other way, such as an area clear, probably never gives its use back. The group's count then drifts upward and likely blocks later spawns. Rather than adding the decrement to each removal path, I'll move it into OnDestroy. That covers the tap path, since it ends in Destroy, and any other destruction. The area deactivation stays in the tap path as it is.

One edge case: Destroy is deferred. After OnTap, Usages only drops once the frame ends, so tests have to advance a frame before checking it. OnDestroy also runs when the scene unloads. That seems harmless, because the group just loses uses no one will read.

The test should pin down three things. Spawning fills the area to MaxCount with Usages equal to it. A tap followed by one frame drops both the area's count and the group's uses by one. After area.Clear() and reactivation, the area refills to MaxCount. The shared scene setup now provides the clicker area, so the test can use it instead of building its own.